The test APaymentLoadedForItsPeriodIsStoredOnceAndLinkedToItsCharge is flaky. Its load window runs up to the present moment, so payments made by other tests in the same run can land in it and break the expected result. It should look only at its own payment.

Right now the test pays two hours ago and then calls LoadPeriod twice. Each call covers from an hour before that payment up to DateTime.Now. That open-ended window ends at "now", which also covers whatever other tests in the suite have just paid. The assertion that follows compares against an exact list. Any extra payment from another test can slip into it and fail the test depending on run order. I don't want to filter by payer or UIN inside the check, because the test is really about loading a period, and a narrower list would hide the problem. So I move the payment several days back, three days, and close the window at two hours after it.

The window stays an hour before the payment, now ending two hours after. It still holds the payment with a margin, and it stays well clear of the present. Both LoadPeriod calls have to use the same bounds, so the second load still tests that the payment is stored once. The gateway probably accepts a back-dated --date, but that needs a look. It's also worth a quick check that no other test pays that far back.